In the label removal code of the controls, the matched label sits in a variable called `l2`, and the name says nothing about what it holds. Related files carry similar placeholder names. Give these local variables meaningful names so the code reads clearly, and leave the behaviour exactly as it is.

When `Labels` is an `IList<string>`, the removal path first checks with a case-insensitive `Any` that a label equal to the given one exists. It then fetches that entry with `Where(...).FirstOrDefault()` into `l2`, removes it, and resets `LabelsProperty` when the list does not raise collection-change notifications. `l2` suggests a second label and hides that it is the list's own stored entry. That matters here, because the stored casing can differ from the argument and the stored entry is the one that must be removed. Calling it `match` makes that plain. I keep the separate lookup rather than folding it into the `Any` check, because this is a rename only.

Nothing outside the method changes, and the `null` check on `match` stays. The same cleanup applies in the current-registry code (`e2`, `tmp`), the subject badge module (`xx`, `xxx`) and the LP totals (`num2`–`num4`). The existing tests should still pass as they are. It is also worth pinning down that removing a label that differs only in case deletes the stored entry.